Tapping the buy button on a coin pack in the coin list does nothing at all. It should go through the store, and only a paid purchase should credit that pack's coins. The coins should then visibly fly into the coin counter, so players actually receive what they paid for.

Right now `OnPurchase` in `CoinListItem` has an empty body, so the button is wired to nothing. The file also imports `DG.Tweening` and `Ez` without using them. The other scripts are dropping those imports too, so I'll remove them here. I'll hand the item's `index` to `Store.Purchase` and act only in its callback. That keeps crediting tied to the store's answer rather than to the tap. I still need to confirm that `Store.Purchase` takes a callback with a bool.

When the purchase is paid, I take the pack size from `GameManager.instance.coinPacks[index]` and credit it once through `GainCoins` with the source "Purchase". The animation goes through `FlyingCoins.FlyCoins`, with `flyCoinCounts[index]` coins each worth the integer quotient. The first coin carries the remainder, so the flying values add up to exactly the amount credited. A zero in `flyCoinCounts` would divide by zero, so that data needs a look. A test should pin down three things: an unpaid result changes nothing, a paid one adds exactly the pack amount, and the flown values sum to that same amount.